The way checklist progress is read from the settings now lives in several places. The statistics page, the map page, and the new per-kind checklist tabs and "more" tab each need it. The statistics page keeps its own list of checklist kinds and its own JSON parsing of the active mode's progress. These copies can drift apart. The kinds, and what counts as "done" for an entry, should be the same everywhere so that every screen reports matching numbers.

Right now StatisticViewModel holds a private static ChecklistKinds array ("request", "oldverse", "unown", "wisp", "other"). It deserializes _appSettings.Progress into a dictionary of mode to (entry key to bool) and picks the ActiveMode part. If there is none, it uses an empty dictionary. It then counts an entry as done by looking up its key. The map view model has its own ReadProgress and store logic, and the new checklist tabs need the same reading. I'm moving reading and writing into LoadProgress and StoreProgress extensions on IAppSettings. LoadProgress sets MapEntry.IsDone on each entry, with missing keys meaning not done. The kind list becomes CollectableRootViewModel.ChecklistKinds, which both the statistics and grouping view models read.

The statistics method will then materialize GetAll() into a list before calling LoadProgress. Otherwise the lookup would enumerate fresh entries that lack the IsDone values. After that it counts e.IsDone per category. One difference: the old code checked the deserialized progress for null only. ReadProgress falls back to an empty dictionary for null, so an empty or missing setting still yields zero done. A test should pin the per-kind counts for a mode with some entries marked done, a mode with none, and empty progress. It should also check that the totals equal the sums of the rows.